In the profile-data migration step, the local variable names mislead the reader. The variable called "destDir" actually holds the old folder that files are copied from. The real target folder, IxtelinCortex, sits under an unclear name. Anyone reading or changing the migration can easily swap source and target. I want names that match each folder's role, with no change in what the migration does.

Right now the code expands %LOCALAPPDATA%\Ixtelin\IxtelinCortex into a variable named razercortex and creates that folder if it is missing. It then puts the legacy Game Booster path into destDir. If that folder exists, it calls CopyAllFilesToDestinationDirectory(destDir, razercortex) and deletes destDir. Otherwise it reassigns destDir to the Evnelia path, copies from it if it exists, and calls Directory.Delete on it. The copy call and the deletes treat destDir as the origin, so the name says the opposite of its role. The target's name says nothing about what it is for. Nothing is broken at runtime, but the next person to touch this could easily pass the arguments the wrong way round.

I'll make this a pure rename. The IxtelinCortex path becomes destDir, and the Game Booster and Evnelia paths become sourceDir. The argument order to CopyAllFilesToDestinationDirectory and every Directory.Delete target stay the same, so behaviour, including the surrounding try/catch, is identical. I considered folding the two near-duplicate branches into a helper. That would change control flow I don't want to touch in a naming fix, so I'll leave it. All the names are locals in this method, so nothing else needs updating. A test should confirm that files move from Game Booster, or else from Evnelia, into IxtelinCortex, exactly as before.